The arc and trajectory code in PawnSkillBase and nearby fight code is cluttered with redundant numeric casts, which makes the maths harder to read and review. I want that noise cleaned up without changing any computed value: arc points, key times and positions must stay identical.

The arc-building loops call Vector3.Slerp with a fraction written as `(float)index / (float)points.Length`. The key-time loop writes `(float)(i + 1) / (float)keysArray.Length * totalTime`. In each division only one float operand is needed to force floating-point division, so the other cast adds nothing. I will drop the cast on the numerator and keep the one on the divisor. That is the important edge case: if both casts went, `index / points.Length` would become integer division, and every slerp fraction short of the end would collapse to 0. Keeping the cast on the divisor also keeps the existing comment true: dividing by points.Length instead of Length-1 still makes the slerp stop short of endPoint. The comparison against `(float)(keysArray.Length / 2f)` is left alone.

The same cleanup runs through the fight scene and video-play code. There, int-to-float promotion against float operands, or Vector3 divided by an int Count, gives the same result. The dropped `(int)` casts on result.HpChange are only safe if HpChange is already an int, so that still needs a look. A test should pin down that the generated arc points and key times t match the current values for a few lengths.